The AFK lock panel's drawing code keeps a one-use local copy of the cached info text. It only adds noise before the text goes to the label. As part of a wider tidy-up of needless temporaries and casts, the panel should read more simply and still look and act exactly the same.

In the panel's draw routine, the cached `_info` string is rebuilt only when the seconds left, the wrong-code flag or the translation version changes. Right after that, it is copied into a local `info` that is used once, in the `QolUi.Label` call. The local does nothing. Nothing between the assignment and the label can change `_info`, so passing `_info` straight to the label draws the same text. This is a pure readability cleanup, in line with the other temporaries and redundant casts I'm folding away elsewhere in the mod.

I'm not touching the caching check or how the string is built, because the wording of the wrong-code, type-code, kick and locked messages must stay the same. The label rect, the 40-per-scale advance and the confirm button that calls `Submit` also stay as they are. No behaviour changes, so a quick in-game check is enough: the locked panel should show the same text and countdown as before.